The image station tool view model in the imaging tools no longer builds against the current imaging and document APIs. It still calls older members for station lookup, image reloading, setup access, panorama access and point-pick reporting. Point picking is also inconsistent: the click position is turned into tile coordinates using two different rectangles, so picked pixels can be off whenever they differ. The view model should build again, read the station's setup and index directly, and report picked pixels based on the tile's on-screen position on both axes.

Right now the view model preselects an entry in SingleImageStations by comparing each entry's ImageStation.Name with the search key. It then sets SearchKey from ImageStation.GetIndex(). The ImageStation setter stores the value and calls ReloadImages() before announcing ImageStation and Setup. Setup casts imageStation.Parent to ISetup, so any other parent type throws. For point picking, the loop over Panorama.Tiles reads pv.Bounds. From there it works out a 0-to-1 fraction, scales it by pv.Image's pixel size, builds ImagePointPickedEventArgs with panorama.GetPanorama(), and calls OnImagePointPicked on ImageGroupViewerViewModel.Instance.

The main reason to touch this is that the surrounding APIs have moved on. The related command code already reads ActiveImageGroup from the image group viewer, gets the project context from DocumentContextManager, and uses MvsProcessingTask.Undefined. This file should follow the same path. I will name the matching station by x.Image?.Name. The null-conditional keeps an entry without an image from throwing during construction; such an entry simply never matches, and the fallback to the first entry still applies. The search key becomes IndexOnOwner. Setup becomes imageStation.Setup, which also removes the fragile cast. The panorama is read through the Panorama property. The pick goes out through PublishImagePointPickEvent. A few usings for undo and imaging DOM namespaces are no longer needed, so they go.

The point-pick math has a real inconsistency beyond the renames. X is computed from pv.Bounds.X and Bounds.Width, but Y subtracts pv.ScreenPosition.Y and divides by pv.Bounds.Height. If Bounds and ScreenPosition ever differ, which they probably do when the view is zoomed or panned, the Y fraction is wrong. The hit test against currentPanoramaSize may then disagree with the mapping too. I could make everything use Bounds, but the comment says the fraction is taken over the tile's on-screen bounds so the result does not depend on zoom. ScreenPosition is the rectangle that matches that intent. So currentPanoramaSize, both offsets and both divisors will all come from ScreenPosition, and hit testing and mapping use one rectangle.

For the setter, I am switching to RefreshImagesAsync(). The caveat is the existing comment saying images are reloaded before the change is announced. With an asynchronous refresh, NotifyOfPropertyChange for ImageStation and Setup probably fires before the images are actually in place. I need to check whether bindings tolerate that briefly. If they do not, I will make sure the refresh raises its own notifications when it finishes. The comment itself should be brought in line with whatever the final behaviour is. Construction still writes the backing field directly, so no refresh starts there.

Edge cases: Setup still returns null when imageStation is null. Overlapping tiles still resolve in the order of Panorama.Tiles, and only one event is raised per click, because the early return stays. If ScreenPosition has zero width or height, the division yields infinity or NaN, exactly as the Bounds version did; that behaviour is unchanged. It is worth checking whether callers of this view model or the ImageStation type still reference GetIndex or the old event name elsewhere.

A test should pin the pixel mapping. A tile whose ScreenPosition is offset from the origin, with a click at a quarter across and halfway down on a 4000 by 2000 image, should report pixel 1000, 1000 on both axes. That catches any mix of rectangles. Other tests should cover preselection by image name with a fallback to the first entry, including an entry whose Image is null. Setup should come back null with no station and equal to the station's own Setup otherwise. Finally, the published event should carry the active image group, the station, the panorama and the tile image.